The scatter plot's label-font settings are exposed under the unclear names FontSize1 and FontStyle1. That makes it hard to tell that they control the size and boldness of point labels. Give them descriptive names that say what they are for, with behaviour unchanged.

Right now the paint routine builds labelFont from parent?.FontSize1, defaulting to 8, and picks bold when parent?.FontStyle1 equals FontStyle2.Bold. These values come from IScatterPlotParent. The parent forwards them from dataPanels[0], and that panel reads fontSizeTextBox and boldButton. The "1" suffix says nothing about which font is meant. The plot also has a second, fixed 8-point font for the axes, so the two are easy to mix up. Renaming to LabelFontSize and LabelFontStyle makes the purpose plain at every use site.

This is a pure rename. The interface members, the parent's forwarding properties, the panel's implementations and this call site all have to change together, or the code won't compile. I keep the types as they are: float on the interface and the parent, int on the panel, feeding float on the interface. I also keep the null fallback and the bold comparison. Any other callers of the old names still need a search. There's no behaviour to test beyond a successful build and labels rendering the same.